The effect-loading callbacks in the gaming UI view take the loaded object as `obj` and then immediately copy it into a local `go`. This adds noise, and it has already caused mixed use: one method reads `go` in most places but `obj` in another. I want these callbacks cleaned up so each one refers to the loaded object by a single name, with no change in how the effects behave. The same cleanup should be applied to other effect-handling code in the project.

In PlayExpEffect, PlayComboAddMoneyEffect and PlayOfflineAddMoneyEffect, the lambda passed to ResourcesLoadBridge.LoadPrefab receives `(obj, parmas)`. Its first statement is `var go = obj;` and after that the body works on `go`. The one exception is PlayOfflineAddMoneyEffect, which sets the EffectHandle LifeTime through `obj.transform` while everything around it uses `go`. The two names point at the same object, so behaviour is correct today. Still, a reader has to confirm they are the same before trusting that line. The fix is to name the lambda parameter `go` directly, delete the alias line, and change the stray `obj.transform` reference to `go.transform`. I prefer this to keeping `obj` and rewriting every use, because `go` is what the bodies already use, so fewer lines change. I leave the misspelled `parmas` alone because it is outside this cleanup.

The same pattern shows up elsewhere. Main.PlayEffect copies `obj` into `prefab`, so its parameter becomes `prefab`. GlobalMaxCullOnTraceBuff copies `_buffEffectGo` and `_traceEffGo` into locals before destroying them. Both fields are nulled only after the Destroy calls, so using the fields directly is equivalent. The `if (go)` Unity null checks keep working because the parameter is the same object. There is no logic to test. A quick in-game check that the exp and money effects still spawn, move and expire is enough, and compilation confirms that no `obj` reference remains.